When a mail.dat set is split by entry point and facility type, a sibling tray (one that references another container and has no entry point of its own) is placed by its own empty entry point. It should go with the container it references. Pallet-level and segment-level records should follow it there, so each output set stays complete.

Today the pallet-level copy collects the child containers whose ParentContainerID matches the pallet. It builds target folders from each child's own EntryPoint and EntryPointFacilityType. The segment-level files (SEG, WSR, MSR) do the same with every CSM in the segment. A sibling child, with SiblingFlag "Y", carries no entry point of its own, so it produces a bogus folder key instead of landing with the container it points to. My fix is to map each sibling to FKValues[_InputStream].CSM[p2.SiblingRefID] before building folders, in both places. Doing it at that point keeps the rest of the grouping logic unchanged. For segments I apply the mapping before Distinct so duplicates collapse. One thing still needs a look: whether a sibling reference can be missing from the CSM dictionary or can chain to another sibling. I probably won't handle either here.

The test builds a pallet with one tray and adds a sibling tray 000004 with 1132 "Y" referencing 000002. It then asserts that B.zip holds containers 000002, 000003 and 000004.